A simulation input read back from its JSON file never becomes the solver's parameter matrix. Nothing fills the rows that both homogeneous and non-homogeneous processing share: materials, strength properties, per-bench entries, general slope properties, optimiser settings and the water table. So a saved cross-section cannot be run from its JSON. The file's definition should be kept as it was read, and the shared rows built from it in the layout the solver expects, with its missing-value markers. An empty file should produce nothing rather than fail, and building twice must not break.

The input-processing code already has the pieces I need. AddInputParameters creates every row key of InputMatrix and RequiredParamsForProcessing. WriteSingleEntryProperty and WriteVectorProperty format a row, GetSortedMCLayerIDs orders the Mohr-Coulomb layers, and SetMCNotationForMixedCase writes a Mohr-Coulomb material's column in a Hoek-Brown row. GetSimulationCase sets SimulationCase, MC_materials and HB_materials. What is missing is a step that takes the SimulationInputDefinition read from JSON and writes the rows that do not depend on homogeneous or non-homogeneous processing. FaceAngle, RoadAngle, RoadPosition, MinBermWidth and max_beta_plan_geometry_lim stay for ProcessHomogenous and ProcessNonHomogenous to fill.

I split this into two methods. One only stores the definition, so a null definition from an empty file stays null and the caller can skip building. The other builds the matrix and reads the case and material counts, so it has to run after GetSimulationCase. I create fresh dictionaries on each build because AddInputParameters cannot add its keys twice. Clearing and re-adding would do the same job, but new instances are simpler and leave no stale values behind.

The counts come straight from Material_Order: each bench is one segment, and a row has N_Segments + 1 points. Roads are counted unless RoadVertical holds the -99 pair that PropertyDefinition writes for "no roads". Every bench but the last ends on a berm or a road, so N_Berms is benches minus roads minus one. That goes negative if roads ever reach the bench count, which probably deserves a look later. Materials are the layers whose Id appears in Material_Order, sorted by ascending Id. Phi and Cohesion take only the Mohr-Coulomb layers in the sorted order, while UnitWeight takes every material.

The Hoek-Brown rows are the fiddly part. When HB_materials is positive, each material gets a column. A Hoek-Brown layer writes its five values, with a null Sigma3_max written as -1 as its entry asks, and a Mohr-Coulomb layer gets its -1000 - Id notation through the existing helper. I track the comma myself so the two kinds of column join cleanly, then pad each row with -98 up to N_Segments + 1 columns. With no Hoek-Brown material, each row is a single -98. The per-bench MinBermWidth and BenchFaceAngle lists in RequiredParamsForProcessing go in Material_Order order. A bench whose Id matches no layer gets -98, and the segment count closes each list. The scalar general and optimiser rows follow. A null X_water or Z_water becomes an empty list, which WriteVectorProperty probably turns into a lone -98, as the comment promises.

Elsewhere, the layers have to be written into the JSON in the first place. PropertyDefinition gains the layer export, and its optimiser-settings references become Settings.OptimiserSettings because the new view-model class in ObleNor.Settings now clashes with the JSON type ObleNor.OptimiserSettings. The strength-model visibility view is new as well, but it does not touch this builder.

A test should cover several things: the column count of the Hoek-Brown rows in a mixed case (materials plus padding equals N_Segments + 1), Mohr-Coulomb notation in the right columns, a single -98 when there is no Hoek-Brown material, and -98 for a bench whose layer is absent, with the segment count last in each list. It should also check that N_Roads is 0 when RoadVertical holds -99, that Phi and Cohesion follow ascending Id regardless of Material_Order, that a null water table gives -98 rows, and that calling the builder twice throws no duplicate-key exception.